The app's version number "1.5.7" is typed out by hand in several places: the update check, usage reporting, user agents and the "Up to Date" message. A release can easily ship with mismatched versions. It should be defined once, and the surrounding code should be tidied while it is touched.

In this file the change is housekeeping that goes with the wider cleanup. OnStartup calls WinBins.Views.FluentTheme.ApplyGlobalResources and ApplyTheme with the full namespace. That is noisy next to the rest of the startup code, and other files already call FluentTheme by its short name. I shorten both calls to FluentTheme. The calls and arguments stay the same: ThemeMode, FlyoutBackdrop and FlyoutOpacityPercent.

Since this code sits in namespace WinBins, the short name only resolves if a using for WinBins.Views is in place, so I probably need to add one. I also need to check that no other imported type is named FluentTheme, because that would make the name ambiguous. The debounce comment says "delayDms" where the parameter is delayMs, so I fix the spelling. The timer logic with its 500 ms floor stays as it is. There is no behaviour to test here beyond a clean build, and the chosen theme and backdrop should still apply at startup.